The inventory tests cover the main product card, but several parts of the catalogue have no coverage. These are the restaurant (comanda) and touch variants of the card (011.3 and 011.4), product lines with their order (011.13), and profit-margin schemes (011.12). A regression in any of these screens would go unnoticed.

The helper that answers pop-up windows during a test is also fragile. It can pick a "Yes" button the user cannot see. It can also fail on a window that has a text box but no default button.

Coverage of these screens is wanted, with a helper that handles such windows reliably.

The helper near the top of the test class collects every control of a pop-up form by walking a stack (Pila). It looks for a confirmation button whose text, with the ampersand stripped, is "Yes" or "Sí", or whose name is btnSi, and clicks it if it finds one. Otherwise, if the form has a TextBox, it types the given text into it and clicks F.AcceptButton. If neither applies, it falls to the last branch. So far this has been enough for the main card, because the windows it met were simple.

The screens I want to cover next can raise other kinds of windows, and two assumptions in the helper break. The first is that any button named btnSi, or captioned Yes, is the one to press. A form can carry such a button hidden, and clicking an invisible control is not what a user could do; it may also trigger a path the real flow never takes. So the button search should only accept visible buttons. The second is that a form with a TextBox always has an AcceptButton. Where it does not, F.AcceptButton.PerformClick() throws a null reference inside the callback, and the test fails for a reason unrelated to the screen under test. Requiring AcceptButton to be set before taking that branch lets such a form drop to the last branch instead.

I prefer tightening the existing conditions over adding a special case for each new form. Checking Visible and AcceptButton is generic, and the order of the branches stays as it is. Matching on form types would couple the helper to screens it should not know about.

For the card variants I loop over a frmInventarioComanda and a frmInventarioTouch. I cast the first one to Form so the array infers as Form. Each form is shown and then disposed by Using. Each one uses its own F.Name as the product code, which keeps the two rows apart. That relies on the Name of each form matching its class name, probably the designer's default. It needs a look, because the assertions query the codes 'frmInventarioComanda' and 'frmInventarioTouch' literally. Each variant gets a description and a PRECIO1 of 85 through the UserControl1 boxes. btnAceptar is clicked inside BaseDePrueba.CerrandoMensajes so any confirmation is dismissed. The test then checks that PRECIO1 in INVENTARIO is 85 for both codes.

For lines, frmLinea takes txtLinea, txtOrden and txtImagen. After accepting, frmLineas should list PLOMERIA in the LINEA column of its Grid. For schemes, frmDefinirEsquemas takes txtEsquema with margins in txtUtil1 and txtUtil2. I check the stored value, PRECIO2 = 20 in ESQ_UTILIDADES for MAYOREO, since that proves the margin went to the right price column and not only that a row exists. Then frmVerEsquemas should show MAYOREO in its ESQUEMA column. The control and column names (Grid, LINEA, ESQUEMA, txtUtil2 and the rest) are assumptions about these forms that I still have to confirm in the designers.

These tests share the class database with the existing ones, so the keys need to stay distinct. Those already used in the class for inventory codes, lines and schemes still need a look to avoid clashes. What the tests should pin down is that each screen really writes to its table and that the matching list screen reads it back. They should not depend on message-box wording, which the helper absorbs.